The Time app no longer builds against the updated DorvoRix libraries. The service and utility namespaces have moved out of the Base prefix. Several enum members the app relies on (reason phrases, scan types, avatar formats, sort orders) are now named differently. The query-parameter keys used in Shell navigation are no longer on SystemHandler.IntentParams. The vehicle section view model, together with the other view models, needs to compile against the new API and behave as before. That covers reacting to wrong-association and missing-status refusals, NFC person scans, avatar fetches, and navigation with query parameters.

This view model, in the Time.ViewModels.VehicleSection namespace, pulls logging and utilities from DorvoRix.Base.Services.Logging and DorvoRix.Base.Utils. In the branch that handles a failed response, it checks the response content for ReasonPhrase.UnitNotAssociatedWithScanner. When that phrase is there, it logs a wrong-association error, pops to root, navigates to SelectVehicleView with a filter-app-token flag, and shows the WrongUnitAssociation popup. It separately checks for ReasonPhrase.NoStatusSetForUnit and then clears drivers before explaining why. Person scans post an EntityScanRequest with AssetInfoScanType.NFCTag. The avatar request asks for AvatarFormatMo.JPG. Several navigations build query strings from SystemHandler.IntentParams keys: QPFilterAppToken, QPSuggesting and QPNfc.

Against the updated libraries none of this resolves. The namespaces lost the Base segment. The enums now use upper-case, server-style names. So the fix here is mapping, not new behaviour. The two namespace imports become DorvoRix.Services.Logging and DorvoRix.Utils.

The delicate part is picking the right new member for each old one, since the names do not line up one to one. The check that leads to the wrong-unit-association popup maps to WRONG_ASSOCIATION, which matches the logged message. The no-status refusal, described in the comment as the server refusing because the unit has no status, maps to ERROR_PERSON_WITHOUT_STATUS. The NFC scan maps to AssetInfoScanType.NFC. The person-section view model does the same with its QR scan, using AssetInfoScanType.QR. For the avatar format the enum now describes size, not file type. Another person-section view model uses SMALL for what used to be Thumbnail, and the time-clock one uses MEDIUM. Here JPG needs a size, and I choose SMALL. That is a judgement call, and it is worth checking how large the avatar shows in this view. GroupType.PERSON is already upper-case in this file and stays as it is.

For the query-parameter keys I could have added a compatibility shim that re-exposes IntentParams under SystemHandler. The other view models instead move to a Time.Models.RouteParameter type, either imported statically or referred to by name. I keep this file consistent with them and write RouteParameter.QPFilterAppToken, RouteParameter.QPSuggesting and RouteParameter.QPNfc, which qualifies each key with its type name at the call site. I still need to confirm that RouteParameter is reachable from here, probably through an existing Time.Models import. I also need to confirm that the key string values match what the target views parse, or else navigation would compile but quietly lose its flags.

Reason-phrase matching is done with Contains on the response content against the enum's ToString(). The new member names therefore have to be exactly the tokens the server returns. If one is wrong, the branch silently never fires and the user gets the generic failure path instead of the popup or the driver reset. The other files show a related change. INoInternetService.HasInternet has become an async method that takes a boolean. This file does not seem to use it in the parts I am touching, but I should search it to be sure.

Tests should pin down a few things. A response whose content holds WRONG_ASSOCIATION must lead to SelectVehicleView with the filter flag and the popup. A response holding ERROR_PERSON_WITHOUT_STATUS must clear the drivers. The NFC scan request must carry the NFC scan type. The avatar batch request must ask for PERSON with SMALL. Each navigation URI must contain the expected RouteParameter key with the value True.